The mail-merge code in MSWordDocument is hard to read and misleading. When a Word template is populated for a contact, the code goes through a method called JobApplicationOperation, which delegates to JobApplicationOperationX2. That works for any contact and has nothing to do with job applications. Parameters throughout are named e, m and o. The list of field ids that the dynamic-field loop skips is called _guidMissing. The "my" (system contact) variables are named defaultPhone1, faxPhone1 and defaultEmail1. I want names that say what each thing does, so the next person can follow and extend the merge logic without guessing. Behaviour must not change.

The code today has separate entry points for each entity type. A contact item loads a ContactLong via ContactDB.Read and calls JobApplicationOperation. That builds a dictionary through JobApplicationOperationX2 and passes it to PopulateAndSaveAndDisposeMSWord. Companies go through CompanyOperation and LoadSetDefaultFieldsWithDynamicPlaceholdersForCompany. Projects go through ProjectOperation. The company path already has a descriptive builder name, while the contact path does not. Nothing about the contact builder is job-application specific: it fills entity name fields, prefix, dynamic meta fields, addresses, phone, fax, email, job title, the work company and the system contact's own details. So I rename the pair to ContactOperation and LoadSetDefaultFieldsWithDynamicPlaceholdersForContact, matching the company naming. I also update both call sites in the contact branches and the log message in the catch block, so errors still name the right method.

The static _guidMissing list is built in the static initialisation from EntityFirstName, EntityLastName and the other fixed ids. It is used as an exclusion filter on _msWordFields before matching metas by description. Those are the built-in fields that get explicit values, so "missing" reads backwards. _builtInFieldIds says what the list holds. I rename the declaration, the initialiser and every Where filter: the company builder, ProjectOperation and the contact builder. It is private, so I should only need to check for other uses within this partial class, though other partial-class files of MSWordDocument probably deserve a quick search too.

Parameter names are next. I replace e, m and o in CompanyOperation, ProjectOperation and ContactOperation with templateLong, companyLong, projectItem and contactLong. In the contact builder the parameter e is also shadowed by lambda parameters named e inside SingleOrDefault and Where. C# allows that here, but it makes lines like e.ContactMetas.SingleOrDefault(e => ...) confusing. Renaming the outer parameter to contactLong removes the ambiguity. The lambdas keep e, which is fine because they are now the only e in scope.

The system-contact block appears twice: once in the company-side builder and once in the contact builder. In both places the variables defaultPhone1, faxPhone1 and defaultEmail1 become myDefaultPhone, myFaxPhone and myDefaultEmail, matching the MyDefaultPhone, MyDefaultFax and MyDefaultEmail keys they feed. I considered pulling that duplicated block into a shared helper. I am keeping this change a pure rename, so the diff stays reviewable and carries no behavioural risk. Extracting it can come later.

There are some edge cases to watch. None of these renames may collide with an existing local or field. In particular, contactLong is already used as a local in Populate, but that is a different method scope, so it is fine. Inside the builders, the loops still add entries with the same keys in the same order, so the Dictionary.Add calls keep their existing behaviour, including any duplicate-key exception. The fax lookup still matches on the "Work_49" label substring exactly as before.

For tests, the important thing is that output is unchanged. A test should populate a template for a contact, a company and a project and compare the resulting dictionaries, or the merged documents, against what the current code produces. It should check especially that built-in ids are still excluded from the dynamic meta loop, and that the My* fields get the system contact's default phone, fax and email.